The options screen, the game-expired screen and the test scene only work when the game first passes through Init or Intro. Only those two scenes bring in the persistent managers. Start straight on the options screen and there is no music manager and no loaded settings. The volume and language controls do nothing useful, and a later start does not show what was saved. The option labels are also misplaced: values drift onto the wrong rows once the second level-design value appears. Every scene should start on its own and show the saved settings, with each label on the same row as its value.

Right now BuildInit and BuildIntro each carry the same guard: if GOAllMgr.m_Inst is null, they instantiate the "Prefab/GOAllMgrPref" resource. BuildOption, BuildGameExpired and the ScTestScene registration never do this. They rely on an earlier scene having made the managers and kept them alive. Loading ScOption first therefore gives a scene with a camera and texts, but no GOMusicMgr and nothing that reads the saved prefs. That is why the volume buttons and the stored values fail when the options scene is the entry point.

I want the guard in one place and every scene builder to call it, so I'll pull it into a small public static helper on the Scenes class. Init and Intro will use it in place of their inline copies. Option and GameExpired will call it right after MainCamera, matching the order Init and Intro already use. The ScTestScene lambda becomes a block that calls the helper before adding its component. I could instead have ScOption or ScBase create the managers in their own Awake. But the scene builders are where the managers already get instantiated, and keeping it there means no scene script has to know about it. The m_Inst null check stays, so arriving from Intro with the managers already alive creates no second copy.

Having the managers present is not enough if the prefs are read later by some scene script. In the music manager I'll make Awake call PrefMgr.EnsureLoaded first, since the persistent managers wake before any scene script whichever scene comes first. ScOption's back button currently passes an empty string. It should name "Intro" explicitly, because with options as the first scene there may be no previous scene to go back to.

The option layout uses the index: even entries at x 0.1, odd at x 0.3, and y at 0.8 minus 0.05 per entry. That assumes strict Txt/Val pairs. LevelDesignVal2 breaks the pattern, so from OptionTutoTxt on every label sits in the wrong column, and every entry sits on its own row anyway. I'll walk the names instead. A name ending in "Txt" drops the row by 0.07 from a start of 0.85 and sits at 0.1. A name ending in "2" goes to 0.5, and any other value goes to 0.3. Each value then shares its label's row, and the extra level-design value sits beside the first one.

Tests need resetting state. GOAllMgr.m_IsCreated and ScIntro.m_WasAwaken should be cleared in the shared test setup rather than inside single helpers, so every test starts fresh. The options test should load ScOption directly, with no Intro first. It should change the volume and language, press back and land in "Intro" with MusicVol 0.9 saved in the prefs. Then it resets the engine, disturbs the in-memory language and volume, marks the prefs unloaded, and loads ScOption again. The saved volume "9" and the French "Musique" label should come back on screen.